The method that builds the label preview and cut mesh is named as if it only handles engraved labels, yet it reads the Engraved toggle and handles both the engraved and the raised case. Inside it, locals have vague or wrong names: a flat plate is called a box, the model group is called "math", the meshes are just numbered, and two variables only repeat the text's mid height. This makes the boolean and mirroring steps hard to follow. I want the method and its locals named for what they are, with the label output left exactly as it is.

The method I am changing, currently `engraved_Label`, does the whole label job. It reads `BtEngraved`, builds the text geometry, puts a light-grey plate at the text's mid height, extrudes a box downward by the text depth plus 2, adds all of it to the helix viewport, then converts each part to a `g4.DMesh3`, remeshes it and passes it to `TextPlaneCutBoolean`. It then finds a mirror plane from the result bounds and branches on `isEngraved`. So the name is wrong: engraved is only one of the two paths, and the method builds the label whichever way the toggle is set. I will call it `BuildLabel`.

The local names are the real problem. `boxGeometry` holds a single quad from `AddQuad`, which is the plate, while the actual box is `extrudedBox`. A reader matching `mesh1`, `mesh2` and `mesh3` to the `PlaneMesh`, `BoxMesh` and `TextMesh` properties of the boolean has to trace them back by hand, and the order is easy to get wrong because `mesh2` is the box and `mesh3` is the text. `mathGroup` holds scene models and has nothing to do with math. `bounds1` only makes sense beside the earlier `bounds`. `centerZ` and `z` are both just `midZ` under other names, so a reader has to check they never drift apart.

I will rename `boxGeometry` to `planeGeometry`, the DMesh3 values to `planeMesh`, `boxMesh` and `textMesh`, and the remeshed values to `remeshedPlane`, `remeshedBox` and `remeshedText`, so each assignment onto the boolean reads as plane to plane, box to box and text to text. `mathGroup` becomes `modelGroup` and `bounds1` becomes `resultBounds`. I will remove `centerZ` and `z` and use `midZ` directly in the four plate corners and in `zTop` and `zBottom`. I could keep `z` as a short alias for the corners, but the comment there already says the plate lies at the text's mid height, and using `midZ` says that in the code as well. Although `zTop` only equals `midZ`, I will keep it, because its name explains its job in the box's vertex list.

Behaviour must not change. The values stay the same: the corners still sit at `midZ`, `zBottom` is still `midZ - zThickness`, and the remesh edge length of 0.3 and the `CleanAndRepair` call with 1e-6 on the box alone stay as they are. The comments that describe these steps still hold with the new names. I have to be careful that no rename shadows an existing name in the method. `bounds` stays as the text model bounds and `resultBounds` is new, and nothing else in the method uses `planeMesh` or `boxMesh` as far as I can tell, so the compiler will point out any I miss.

The method is private, so only its class can call it. The preview button handler calls it after the message box, and I will switch that call to `BuildLabel`. I still need to search the rest of the class, including any other partial class file, for other calls to `engraved_Label`. XAML cannot bind to it by name because it is not an event handler signature. The build will catch any I miss.

To check this, I would compare the output for the same text, font and Engraved setting before and after. The viewport should show the same three models, and the OBJ written after the boolean and mirroring should match vertex for vertex for both toggle states. The risk here is a swapped mesh assignment on the boolean, so comparing the text, box and plane inputs to `TextPlaneCutBoolean` is the check that matters most.